In rdbActive_Checked, the local variable that holds the message box title is named as though it were the message body, while a separate variable holds the actual text. This makes the error handling confusing to read and easy to misuse. The variable should be named for what it is, a caption, so its role is clear. Behaviour stays the same.

In rdbActive_Checked, errMsg starts as "Unexpected Error". In the NullReferenceException branch it becomes "Null Reference". It is always passed as the second argument to MessageBox.Show, which is the caption. The body goes in errTxt. With a name like errMsg, a later editor could easily take it for the message and swap the two arguments, or put detail text into it. Renaming it to errCaption matches how MessageBox.Show uses it and makes its pairing with errTxt obvious.

This is a rename only, local to the method. I rename the declaration, the reassignment in the null-reference branch, and both MessageBox.Show calls, and I leave the strings and control flow exactly as they are. Other handlers in the file may use the same errMsg pattern and would probably benefit from the same rename, but that needs a look before changing them. There is no behaviour to test. The check that matters is that the code still compiles, since a missed reference would break the build.